There is no end-to-end check that products placed on a layout survive a save and reopen untouched. When a project is opened, an automatic cleanup checks every insert's product. If it wrongly judges a product invalid, it re-points the insert and adds an "ERROR" product, and the user sees an "Automatic Cleanup" dialog. We want a UI test that places custom controls and a custom luminaire, saves the project, and reopens it from the recent files. The test should confirm that no cleanup dialog appears, that every insert keeps its product, and that no "ERROR" product is created.

The existing round-trip test draws a polyline, saves through the backstage save button, and reopens the project from the recent-files list. The save step is written inline. It reads the private field `btnSave_scb` by reflection, posts a click, answers the "Save Project As..." dialog by typing the path into the visible drop-down combo box and pressing "Save", then waits until `LastOpenFile` equals the path and `isDirty` is false. The new test needs exactly the same sequence.

I'll move that inline block into a static helper, `SaveAs(form, saved)`, and have the existing test call it. Copying it would mean any later fix to the dialog handling has to be made in two places. The helper keeps the file-exists assertion, so its behaviour is identical for the old test.

For the new test, I start a project from the start list and place products on the first layout on the window thread. I add one custom control through `AddNewCustomControl(null, false)` and one custom luminaire through `AddNewCustomLuminaire()`. The control goes in at two locations and the luminaire at one, so there are three inserts. Two inserts sharing one control is deliberate, because a shared product is a likely place for cleanup to get confused. To describe the inserts I map each one's `ProductID` through `ProductSchedule.GetProduct`, build "Type Label" strings, and sort them. Comparing these sorted strings before and after the reload shows whether any insert was re-pointed, without depending on object identity. Insert order is probably not stable across a save, which is why I sort.

Reopening is the tricky part. If the cleanup dialog appears, it is modal, and waiting only for the project to finish loading would hang until the timeout. So the wait condition accepts either outcome. One is a visible form titled "Automatic Cleanup". The other is the project's file name equal to the saved path, `isOpening` false, and the form enabled. If the dialog did show, I press OK first so the app is not left blocked, and only then assert that it was null. That way a failure gives a clear message instead of a hung window thread. I am assuming the dialog text is exactly "Automatic Cleanup" and that it has an OK button. That still needs a check against the cleanup form itself.

After the open, the test asserts two things. The sorted insert descriptions must equal the ones captured before saving. The product schedule must contain no item labelled "ERROR". The count check of three before saving guards against the placement calls silently doing nothing, which would otherwise let the comparison pass with empty arrays.

Edge cases worth noting: opening a second new project before reopening makes sure the saved file really comes from disk and not from memory. Also, if `GetProduct` returns null for a dangling ID, the `inserts` function would throw. That would still fail the test, just less readably. No production code changes here. If the test exposes a cleanup bug, the fix belongs in the open/cleanup path and should be handled separately.